The business transaction classes under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, and several related service files, carry long blocks of using directives that nothing in the file references. Admin, Finance, XSD, Crypto, messaging and catalog namespaces are all imported though the code does not touch them. This clutter hides the real dependencies, trips IDE and analyzer "unnecessary using" warnings, and makes cross-assembly coupling look wider than it is. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This file opens with a large set of imports. There are fifteen Fenlalio.CommonLibrary.Entities.Admin namespaces: Entities.Admin itself and fourteen Admin.* namespaces, from Checklist and Company through XALModel.XALRole and XALUserStateMovementInformation. There are also Entities.Finance, Utils.XSD, and the AlneDex ProcedureInvitations, Catalog and Community.Messages.Usermessage namespaces. They probably come from copy-pasting a template header, since the same pattern shows up in the sibling transaction files. As far as I can tell, the class body does not use any type from them. What it needs is the core CommonLibrary, BusinessTransactions, Collections, Entities, Entities.Common and Entities.Documents. It also needs SOA, the Administrativedocuments contracts and entities, and the Marketplace, DataSheet and Tendering entity namespaces. Those stay.

I'd rather remove imports than switch on global usings or suppress the analyzer warning. The point is to make each file state its real dependencies. Hiding the noise doesn't do that. The main edge case is a type name that resolves only through one of the namespaces I drop, for example an extension method, or an attribute used without its namespace. Another is a name that becomes unambiguous only after removal and then binds to a different type. Extension methods are the risky part, because nothing at the call site names their namespace. So I'll rely on the compiler's unused-using diagnostic and not on reading the code by eye.

The same cleanup applies to the other business transactions and the service host file, so I'll do them together. There's no behaviour to test. The check is that the solution builds cleanly with no new warnings, and that the existing tendering transaction tests still pass unchanged.